In the tutorial's OnBattleInitialized, the comment above the BackUnit and FrontUnit lookups talks about "head-slot" and "torso-slot" units. The code actually filters on SlotType.BackRow and SlotType.FrontRow. The comment should use the current slot vocabulary so readers are not misled.

OnBattleInitialized sets BackUnit to the first friendly scene unit whose BattleModel.SlotType is SlotType.BackRow, and FrontUnit to the first friendly one in SlotType.FrontRow. Each comes from StormObjectLocator.EnumerateSceneUnits() with FirstOrDefault, so each stays null when no unit matches. The comment above the lookups still says "head-slot" and "torso-slot". Those names probably come from an older slot scheme, and they no longer match the enum values the code checks. Someone reading it could go looking for a head or torso slot that does not exist.

The fix is to rewrite the comment in terms of BackRow and FrontRow and keep the note that either unit may be null. Behaviour does not change, so there is nothing to test here. The same stale terms probably appear in other tutorial files or comments, and those still need a look.